The `screen` output of the start program shows screens, texts, buttons and tagged world objects. It leaves out much of what a player actually sees as icons and art. That includes whether a settings toggle is on or off, partly filled images, enemy health, the hero's gun and magazine, sword charges, the bullet bar, rage, mine placement and the score and kill counts. It also prints a button's label as separate text when the label only repeats the button's name. Tests that drive the game the way a player does need all of this to check combat outcomes from the printed screen.

Right now the screen printer writes a `screen` line for each open menu screen, then every visible `Text`, then every visible `Button` (marked disabled when not interactable), then camera details. Last, each transform whose tag is neither Untagged nor MainCamera is printed with its tag, name and position. Anything the game conveys through images rather than text is invisible to that output. A test cannot tell a music toggle's state, how far a cooldown image has filled, whether an enemy is hurt, or how many rounds are left in the magazine.

First, the noise. A button whose child `Text` just repeats the button's name shows up once as text and again as a button. I'll skip a visible text when its parent has a `Button` and the text equals the parent's name. Texts with no parent, or whose parent isn't a button, or that carry a different label, still print as before. That way labels like the bullet count still appear as `text Bullet Count: N`.

For the UI art I'll add two kinds of line after the buttons, both through the same `Visible` filter. An `ImageToggle` prints as on when its `OnImage` exists and is activeSelf, and as off otherwise, including when `OnImage` is null. An `Image` prints its fill only when `fillAmount` is below 1f, with two decimals. Printing every image would flood the output with backgrounds, so a full image stays silent and only something partly filled, probably a cooldown or progress bar, is worth a line.

For the world I'll extend the tagged-object line rather than add a separate enemy listing. When the transform has an `EnemyBase`, it gets ", health healthNow/healthStart". Keeping it on the same line ties the health to the name and position a test already finds.

The combat state gets its own method, called at the end. It needs the `MrPlayer` and reaches through `mhSprite.character` and `sword.swordHitData`, so it returns early when the hero or any of those is null. That also means nothing from it, not even the score, prints outside the game scene. From the hero's `Character` it prints the firearm's name and weapon type, with the magazine as capacity minus `AmmoShooted` over capacity, or "none" when `Params` is null. It also prints the sword's remaining hit count against the setting's. Each `PlayerMagazineBar02` prints how many bullet icons are active and whether the unlimited sign's alpha is above zero. When `MrPlayerStateManager` reports rage, I print the active music's pitch. I should check that `getActiveMusic` can't be null while raging. Each `LandmineChoose` prints its place and, when its text mesh is active, the seconds shown. Each `Landmine` prints its position. The last line gives score, best, kills and headshots from the score, enemy and statistic managers.

The header comment should name the new kinds of line. Tests should pin down the exact shapes the new combat tests rely on. After clearing a floor with bullets, the screen contains `text Bullet Count: ` with the remaining count, `score N, best N, kills N` matching the enemies killed, and `health 0/1` for a dead basic enemy. Tests should also cover toggle on and off after tapping a settings toggle, and a button label no longer appearing as a separate text line.